TaskContact still reaches its table through the older DatabaseContext route and validates its Guid keys with its own IsUseableIdentity helper. Other record classes, such as Resource, ContactHistory and Stakeholder, are moving to take a ProjectDataSet and use its typed table accessors, so TaskContact is now the odd one out. Please bring TaskContact in line. Its constructors and static loaders should accept a ProjectDataSet, and every table access should go through that dataset. Identity checks should use the shared DataRecord.IsValidId. Id generation and DBNull storage must behave exactly as before.

Today the TaskContact constructor that builds a fresh record takes a DatabaseContext and calls database.DatabaseTables.TaskContact.Initialize(this). The copy constructor does the equivalent with Initialize(source, this). Every constructor then calls IsUseableIdentity(TaskContactId) and assigns a new Guid when that check fails. The rest of the class follows the same DatabaseTables pattern: LoadByCriteria calls Select, GetProperty and GetProperties go through the table, CopyDeep and DeepSearchHelper select and search through it, the table is attached from the dataset's extended properties, and the Task and Contact lookups call DatabaseTables.Task.Find and DatabaseTables.Contact.Find.

The reason for the change is consistency rather than a functional bug. The sibling record classes are being moved onto ProjectDataSet and its typed accessors. They call InitializeRecord, CopyRecord, FindById, SelectBase, GetPropertyInfo and GetPropertyInfos, and Resource and Stakeholder use DataRecord.IsValidId for key checks. If TaskContact keeps its own path, a caller holding a ProjectDataSet can't construct or load task contacts the same way it does resources or stakeholders. There would also be two identity checks that could drift apart.

I'll make the change mechanically. The constructor and both static loaders take ProjectDataSet. Initialization becomes TaskContacts.InitializeRecord and copying becomes TaskContacts.CopyRecord. Criteria selection in LoadByCriteria and CopyDeep goes through TaskContacts.SelectBase. Property resolution uses GetPropertyInfo and GetPropertyInfos, and search goes through TaskContacts.Search. IsNotTopSearchableTable and SetDatabaseTable receive db.TaskContacts, and the Task and Contact lookups use Tasks.FindById and Contacts.FindById. I could keep a thin IsUseableIdentity wrapper that forwards to DataRecord.IsValidId. That would make the change smaller, but Resource and Stakeholder call DataRecord.IsValidId directly, so I'll replace every call site: the four constructors, the four Guid setters and HasPotentialParentInCollection. That leaves one definition of what a valid id is.

The main edge case is whether DataRecord.IsValidId means exactly what IsUseableIdentity meant. The setters store DBNull for an unusable value and the constructors regenerate the id, so any difference in how Guid.Empty is treated would change what gets persisted. That equivalence still needs a look before I rely on it. The copy constructor keeps its existing shape: with a database it copies and fixes up the id, and with no database it throws ArgumentException. The Task and Contact lookups still record the last id they used, so the caching behaviour around them should stay intact. The static LoadById still calls database.DatabaseTables.ProjectContact.Find after its parameter type changes. I need to confirm that resolves on ProjectDataSet, or move it onto the typed accessor too.

Anything that constructs TaskContact with a DatabaseContext, or calls its LoadById or LoadByCriteria with one, will need updating. That includes further files that aren't part of this class. ProjectDataSet also has to expose TaskContacts, Tasks and Contacts with the methods I'm calling. The companion changes probably provide them, but I should check that TaskContacts.SelectBase yields the same ProjectContact2 items that CopyDeep casts to.

A test should create a TaskContact from a ProjectDataSet and check that it gets a non-empty TaskContactId. It should copy a record, both through a dataset and from a detached source, and check id handling and the ArgumentException. It should assign Guid.Empty to each Guid property and confirm the column holds DBNull. It should also confirm that HasPotentialParentInCollection follows ParentTaskContactId, that LoadByCriteria returns the expected rows, and that the Task and Contact navigation properties resolve through the new lookups.